The weighted overlay control doesn't build. Some framework and geoprocessing names it uses don't resolve, and its subscription to each map's layer collection changes is rejected by the compiler. It needs to compile and keep refreshing its inputs when layers are added to or removed from a map.

When the control starts up, it loops over ControlUtilities.MappingInternal.Maps and subscribes LayersChanged to map.Layers.CollectionChanged. The compiler rejects that line. Probably the Layers collection only exposes CollectionChanged through INotifyCollectionChanged, for example a read-only observable collection whose own event is protected. I'll cast map.Layers to INotifyCollectionChanged and subscribe there. That keeps the same handler and the same per-map loop, and it doesn't depend on the concrete collection type. Any place that unsubscribes from the same event probably needs the same cast, and I still need to check that System.Collections.Specialized is imported.

The code also refers to FrameworkApplication and FiltersUtil, and neither resolves. I'll add using-aliases for ArcGIS.Desktop.Framework.FrameworkApplication and ArcGIS.Desktop.GeoProcessing.FiltersUtil. This follows the alias style the file already uses for Path and the help namespaces, and it avoids importing whole namespaces that might clash. The check is a clean build, plus confirming that adding a layer to a map still triggers LayersChanged.